In the betting-plan panel's layout code, the straight-multiplier plan text box (Txt_BTPlan) is configured property by property. The neighbouring controls are each set up with a single helper call. This control should be set up the same way, keeping its position, size, multiline behaviour and vertical scrollbar unchanged.

Right now Txt_BTPlan gets its Location (93, 5), Multiline, Name, vertical ScrollBars and Size (233, 75) through five separate assignments. The lines around it do the same kind of work with one call each: SetBox for Rdb_BTPlan and SetToggleButton for Ckb_BTCount. I want to collapse those five assignments into one call to SetListBox, passing the control, its name, the same coordinates and the same size. The Text assignment of "1,2,3" and the rest of the setup stay as they are.

The name SetListBox is unclear for a text box, so before relying on it I need to check what the helper really sets. It must turn on Multiline and vertical ScrollBars, and it must accept this control's type. If it also sets a font, border or anchor, the box could look different from before. A test, or just a look at the form, should confirm the box still sits at (93, 5) at 233×75, still wraps over several lines and scrolls vertically, and still shows "1,2,3" as its default.